After a mission starts, the game does not reliably know whether the mission's start time has been recorded. The same preference key holds both the start timestamp string and an integer "time set" flag. The elapsed-time and "already started" checks can therefore disagree or misbehave, depending on how the preferences backend treats one key used for two types. Starting a mission should record a usable timestamp and a separate "time set" state. Resetting should clear both.

Right now `startMission` writes the formatted `DateTime.Now` string under `missionStartKey` and then writes an integer 1 under that same key. A comment claims PlayerPrefs keeps the typed values separately. `timeAlreadySet` reads the integer from `missionStartKey`, and the reset path writes 0 there and then writes the string "null" to the same key. If the store is keyed by name only, whichever write comes last wins. The timestamp can be replaced by the flag, or the "null" marker can replace the flag, so `CalculateTimeDifference` and `timeAlreadySet` depend on write order. I don't want to rely on a backend quirk. I'll give the flag its own key, `missionTimeSetKey`, and leave `missionStartKey` holding only the string.

`startMission`, `timeAlreadySet` and the reset routine all move the integer to the new key. The reset still writes "null" to `missionStartKey` so the next start-time read records a fresh time. Any other code that reads the integer from `missionStartKey` probably needs the same switch, so I'll search for it. Existing saved data that only has the old integer will read as "not set" until the next start, which seems acceptable. The test should pin down that after starting, `timeAlreadySet` is true and the start string is not "null". It should also check that overwriting the timestamp string, for example to 90 seconds ago, leaves `timeAlreadySet` true while the elapsed time computes correctly.